Inputs-group symbols on the map do not follow the alarms of their member inputs when the host pushes a new active-alarm list. A group can keep showing an acknowledged look while one of its inputs is now forced. A group should always be drawn in the worst state among its members after every refresh, just as it is when the map is first laid out. Map links should update on refresh the same way. The sample ground floor also needs an inputs group so that this behaviour is exercised.

In frmMain, the loop that runs after an alarm refresh goes through each node on the map. For every symbol except inputs groups, map links and established free shapes, it first hides the open-or-closed layer-off symbol. It then adjusts visibility by zoom. After that, a Select Case picks the animation. FreeEstablished and FreeShape call AnimateByLineAndFillColor, Door and Input call AnimateSymbolByAppending, and the comment there says outright that other symbol types get no animation call. So an InputsGroup or a Map symbol keeps whatever colours it had until the map is laid out again. That is the stale group the task describes.

The fix that fits the code is to add InputsGroup and Map to the line-and-fill case. Groups and links have no attachments to append, so the appending path would be wrong for them. The way they animate when laid on the map, through line and fill colour, is probably what the refresh should repeat. Writing a separate group routine in the refresh loop would only duplicate that logic. I will update the comment so it matches the new case and drop the claim that other types get nothing. The hide call that already excludes InputsGroup and Map stays as it is, so groups keep their current layer handling.

The sample site needs something to exercise this. I want a ground-floor inputs-group symbol with position tag 32, named "Hall sensors", whose members are PIR hall (3) and Window office (4). Adding it ripples into MapViewTests, because several tests print the symbol list of the ground floor. The switch-maps line, the refresh line and the profile line each gain "InputsGroup(#32)" at the end, after Action(#12). In the layer test the group still appears in both lines after doors, inputs, outputs and cameras are hidden. That matches the hide call leaving InputsGroup alone, and it is worth pinning down. The two-character search list also gains "Hall sensors" just before "First floor". Every other entry in those lines stays unchanged.

The new behaviour needs its own test. It waits until the active-alarm counter shows 2, then pushes three alarm files in turn through the host's refresh command. In the first, Window office is acknowledged alone. In the second, PIR hall is forced beside it. In the third, only a non-member alarm is listed (Front door contact, id 1). After each push the test reads the group node's AlarmAnimationState plus its FillStyle and LineStyle colours and line width.

I expect "ack" to give aa=3 with Green fill and line at width 5. I expect "forced" to give aa=1 with Red at width 5, because forced must outrank acknowledged. When no member is in the list, I expect aa=4 with a Khaki fill. Checking only the prefix of that last line is enough, since that state has its own look. Each step waits for the group's report to change before reading it, so a refresh that never repaints the group fails instead of passing on the old colours.

Edge cases I want covered are a member becoming forced while another member stays acknowledged, and a refresh that leaves no members listed, so the group falls back instead of keeping red. Map links now take the same call. They get no dedicated test here beyond the existing map-view listings, so that is worth a look later.